Scripted missions have no way to ask the simulation to spawn units, to suspend or release units, or to take units out of the game. The command factory only builds movement, goal and teleport commands. Spawn nodes need to spawn units of given types for a commander. They must be able to do this either at a map position with a facing or at a hangar with an offset, and tag the units. Scripts also need to suspend or un-suspend entities, and to remove units either by destroying them or by despawning them without a death.

Today the factory in SELRENEX.Game.Commands hands out ready-made SimCommandBase instances. Examples are teleports through TeleportEntityCommand and unit goals through the private Goal helper. Nothing in it creates units, suspends them or takes them away. The new spawn node base schedules spawn commands and then waits for a UnitSpawnCommandFeedbackEvent that names the units. The node code and tests build these commands through the factory. So the factory is the natural entry point, rather than having callers construct command types directly. SetSuspendedComponentCommand and RemoveUnitsCommand are internal, so the factory is also the only public way to reach them.

For spawning I want two overloads with one command type behind them. The world overload passes Entity.None as the hangar and uses the given position and orientation. The hangar overload passes the hangar entity and treats the vector as an offset from it. The orientation is fixed to Orientation2.LocalForward because a hangar has no facing of its own. For removal I keep a single RemoveUnitsCommand with a UnitRemoveReason. Destroy and Despawn then share a code path, and the two factory methods make the intent explicit at the call site instead of needing two separate command classes.

Edge cases: the command constructors turn null arrays into empty ones, so callers may pass null tags. None of these commands has a wire format, because WriteContent throws. They must stay local scripted commands and never be serialised. The simulation side that handles them probably still needs a look. A test should check that a node's spawn command carries one type per unit, plus its tags and position. It should also check that feedback for some other command is ignored.